The test that selects agents in the properties panel checks each list's heading by rebuilding the same string over and over. Each check glues the list name, an opening parenthesis, an inline count query against the matching solveren function for admin 101, and a closing parenthesis. Five nearly identical checks cover Threats, Tasks and Scans for two agents. They are hard to read, and if the heading format changes they are easy to update in some places and miss in others. I'd like the heading's expected form written down once, so these checks state only which list and which agent they mean.

Right now the selection test asserts the panel headings by writing out the whole expression every time. It takes the list name, then " (", then a Sql call that counts rows from solveren.fn_vThreats, fn_vTaskDetails or fn_vScans with argument 101 filtered to one agentGuid, then ")". The Alpha selection checks Threats and Tasks this way, and the Gamma selection checks Threats, Scans and Tasks. Each of the five is the same template with three things swapped: the label, the function name and the agent. That pattern is the whole reason for the noise.

I'll add a small static helper next to AssignToAlpha and PageSize. It takes the list label, the function name and the agent, and returns exactly the string the old checks built. I'll keep the label and the function as separate parameters rather than working one out from the other. The names don't follow a single rule: "Tasks" maps to fn_vTaskDetails, not fn_vTasks. I'll keep 101 inside the helper and say in a comment that this is the master administrator's view, since every current call uses it. If a later test needs another admin's counts, the helper can grow a parameter then. The other checks in this test stay as they are, including the client name, the primary server and the policyRemove row and its absence for Gamma.

This is purely a rewrite of the assertions. The produced strings must match the old ones character for character, including the space before the parenthesis, so the test passes or fails exactly as before. No production code changes. The test should still pin down that each heading shows the agent's own count for that list, including Gamma's own counts when the selection moves from Alpha to Gamma on the page Alpha's selection returned.